In the trend-data handling, local variable names claim fixed units (temperatureC, pressureHPa) even though the values have already been converted into whatever unit the device metadata currently selects. Readers are misled into thinking the buffered points are always Celsius or hPa. The names should describe the quantity, not a unit it may not have, so the code reads truthfully.

When a result arrives, the handler converts args.ResultParam.Temperature_C from Celsius with TemperatureConverter.ConvertFromCelsius using DeviceMetaData.TemperatureType. It converts Pressure_hPa with PressureConverter.ConvertFromMilliBars using DeviceMetaData.PressureType. It then wraps each value in a DataPoint at SampleIndex and adds it to the temp trend collections unless a conversion is in progress. The comment already says values are converted to the chosen units, but the locals are still named temperatureC and pressureHPa. That is simply wrong whenever Fahrenheit or another pressure unit is selected. I could put the unit type into the name, but the unit is only known at runtime, so plain temperature and pressure are the honest choice.

This is purely a rename. The conversion calls, the in-progress guards and the DataPoint construction stay the same, so behaviour does not change. No test needs new assertions; existing trend tests should pass unchanged. Other view models have the same kind of misleading names (gasPpm after conversion, a transmission value called temperature, psi values called fahrenheit), so I am cleaning those up in the same pass.